The time code still divides and multiplies tick counts by the bare literal 10000000, and a few other places use similar magic numbers. Readers have to trust a comment to know what the number means. The conversion between ticks and seconds should be self-explanatory, with exactly the same behaviour as now.

In this file the constructor that takes a DateTime sets position by dividing dt.TimeOfDay.Ticks by 10000000. The XML-node constructor does the same with DateTime.Parse(tim) when the string contains a colon. The arithmetic is right, since a tick is 100 ns, but the literal hides that. The same literal, and 10000000L in multiplications, shows up in the chart sampling, the log interval, the cursor and marker code elsewhere. I'll use TimeSpan.TicksPerSecond throughout. It is the framework's own name for the value, so adding a local constant would gain nothing.

TicksPerSecond is a long, just as the old literal's division already was. Truncation to whole seconds and the int cast stay the same. In multiplications it also makes the product long without the L suffix or the (long) cast on timestamps[sample]. While I'm there I'll swap the column index 3 for paraValue.Index and key value 46 for Keys.Delete. A test should confirm that 13:30:15 still gives 48615.